The power-band setting has no round trip today. PowerbandDescription carries only a colour, so settings code that stores and restores the "Powerbands" setting has no standard bands to fall back on and no text form to save. Saved bands should come back intact, and bad text should give no bands.

Today PowerbandDescription holds only ForeColor. The settings code expects names, lower and upper bounds, a standard set of bands, and a way to write the bands to the stored text and read them back. None of that exists. I am making the class partial and putting the rest in a second file. That keeps the small colour-only class untouched for the bitmap callers, and the new file can hold the XML handling and the five standard bands, Delta through Beta. The element names follow the existing "Powerbands"/"PowerBand" storage. Numbers go through DoubleUtils and colours through ColorTranslator, so the stored text does not depend on the culture.

On edge cases: null entries are skipped when writing. Reading empty text gives an empty array, and malformed text gives whatever bands were read before the failure, which is none for text that does not parse. One settings file also needs an explicit Constants alias, probably to resolve an ambiguity the new namespace usage brings in. The test should pin down that null entries are dropped, that names, bounds and colours survive by ARGB, that "<not xml" gives an empty result, and that there are five standard bands.